Several dialogs each repeat the same five or six lines to become a fixed-border dialog: title, no minimise or maximise box, hidden from the taskbar, and a start position. The copies are starting to drift apart. I want one shared place that gives all of them the same dialog frame, and the CcDForm dialog should look and open exactly as it does today.

In its constructor, CcDForm sets its title from Lang.Get("CcDForm_Text"). It sets FormBorderStyle to FixedDialog and turns off MaximizeBox, MinimizeBox and ShowInTaskbar. Upgrading, WarnningForm, FormAbout, PanelForm and MsgForm each do the same thing by hand, in slightly different orders, and ReConnectForm does all of it except the two boxes. I am adding FormCommons.FixedDialog(form, title, start) next to the exception handlers in Ixdenex.app.Lib. Each constructor then makes one call, and the file needs a using for that namespace.

The helper requires an explicit start position. That is the edge case here, because CcDForm never sets StartPosition, unlike most of the others. It relies on the WinForms default, WindowsDefaultLocation. So I pass FormStartPosition.WindowsDefaultLocation rather than copy the CenterParent most of the other dialogs use. That keeps the dialog opening where it does now. I also keep ClientSize and everything else after the call unchanged.

A test should construct CcDForm and check five things: the title text, the FixedDialog border, both boxes off, ShowInTaskbar off, and StartPosition equal to WindowsDefaultLocation.